The settings window's main class does not build: the file holding its field declarations declares many members that other parts of the same partial class already declare, so the compiler rejects each one as a duplicate. Examples are the sidebar buttons map, the URL and logo placement presets, the onboarding timers and the transcript-backed story state. I want each of these members declared exactly once, so that the window compiles again and runs as before. The redundant copies should be kept somewhere readable for comparison, but they must not take part in the build.

Today this partial of MainWindow is the central place for field declarations, grouped into regions such as People list, Provider presets, Cached application icons, Logo placement options and Transcript-backed onboarding. A large share of those fields also exist in other parts of the same partial class. Examples include AccountCardSpacing, SyncCategories, comfortTheme, sidebarButtons, qCorePairingPresented, diagnosticExportStatus, peopleSelected, UrlPresets, historyFadeCache, appLogoCache, LogoPlacementOptions, probeTimer, levels, haloTimer, OnboardingContract, much of the story* family, state, sceneSelected and HomeShareBackgroundPixels. C# does not allow two declarations of one member across partial files, so each of these is a hard compile error and the window cannot build at all.

The cause is simple duplication, so the fix is to keep one declaration of each member. I remove the copies from this file and leave the other declarations as the ones that count. I could delete the twins elsewhere instead. But those are probably closer to the code that uses them, for example the story fields next to the story logic. Removing them from this central list also leaves the remaining regions here smaller and more honest. To preserve what I take out, I move the copies verbatim into a file that carries a header comment and sits outside the build. That way they can be compared against their twins later without affecting compilation.

Several of the removed members have initializers or rely on constructor assignment, so the surviving twin has to match each one, and I still need to confirm that. UrlPresets and LogoPlacementOptions build their labels through L10n.T. OnboardingContract calls LoadOnboardingContract. HomeShareBackgroundPixels is a Lazy over LoadHomeShareBackgroundPixels. StoryFallbackEnvelope is a 19-element array, and StoryComposerBusyInk is a fixed slate brush. The readonly timers probeTimer, haloTimer and storyThinkingTimer, and the levels array, are probably assigned in the constructor. Their twins must therefore still be fields the constructor can assign, or the build simply trades one error for another. For each name I check that exactly one declaration remains in compiled code, with the same type, static-ness, readonly-ness and initial value. state is a good example: it starts as an empty JsonObject here.

Removing declarations also cuts across region markers. Some #endregion/#region pairs go away, so qCorePairingDialog and its neighbours, homePromotionDismissed, the app-logo failure cache and executableIconGate now fall into the preceding regions. That is cosmetic, but I need the #region and #endregion counts in this file to stay balanced. The parked copies keep their own markers and are not compiled, so their balance does not matter.

Other files need changes too. The parked file must really stay out of compilation. I need to check how the project picks up sources, because a default glob could include it and reintroduce every duplicate. Companion parked files hold copies of methods from other partials, such as ApplyStoryEnvelope and VerifyOnboardingStoryPreviewAsync, so the same reconciliation is happening across the class. I should confirm that no member ends up with zero declarations.

The main test is a clean build with no duplicate-member errors. Beyond that, I want behaviour checks that depend on the fields keeping their initial values. The Relay-Q pairing dialog should show once per context. The onboarding story flow, including the preview verification, should step through Partner with the idle composer. The settings URL presets and logo placement pickers should list the same localized entries. The home share image should still load its background.